The reply-parsing code in the device command classes uses cryptic local names such as s1, sqDollars, dtDollars, sSell and sResult. These names hide what the values are. In the price query, the "Dollars" variables actually hold cents. The names should say what each value holds, so the parsing is easier to read and review. Behaviour must stay exactly the same.

In the price command, the reply bytes from offset 7 are decoded into s1 and split on ';'. Field 0 is parsed into sqDollars and field 1 into dtDollars, and each falls back to 0 if it is empty or does not parse. Both are then divided by 100 to fill Amount and Discounted. So the "Dollars" names are wrong: these values are cents until that division. I'll rename them amountCents and discountedCents, and rename s1 to reply. The other command classes use the same s1 pattern, so I'll use reply there too, for consistency. I'll also rename sSell and sResult in the sell command to selectionAndPrice and status, and parsedPart to parts.

This is a pure rename. I won't touch offsets, split characters, TryParse fallbacks, the /100 scaling or the Substring(1, 1) status lookup, even where they look fragile. In the status command I'll inline the constant temperature, health and events locals into the initializer, because they are never reassigned. Existing tests should pass unchanged. A useful guard is a price reply like "150;120;x0" checked for Amount 1.50 and Discounted 1.20, with Response left as the raw decoded text.